The quest tutorial monitor decides which tutorial to run, and when to hold it back, by comparing raw numbers: mission types 1, 2, 3 and 16, a menu location of 0, and a unit type of 10. Nobody reading the code can tell what these mean without looking them up. A renumbering elsewhere would also break this code silently. The project already has named values for these mission types, menu locations and troop types, so this code should use them. Behaviour must not change at all.

Right now `QuestTutorialMonitorMediator` keys `m_QuestTutorialTaskClassMap` on bare integers 1, 2, 3, 16, 21 and 22. It repeats the same numbers in its gating checks. Type 1 or 16 waits for idle building workers, type 1 also checks `HaveCollectFlag`, 2 or 21 checks `IsTrainWorking`, and 3 or 22 waits for research workers. `BuildingQuestTutorialTask` picks between creating and upgrading a building by testing `mission_type` against 16 and 1. `TroopQuestTutorialTask.isTrapTask` compares `unitGDS.TYPE` to 10. In two places the menu check casts `menulist.inWhere` to int and compares it with 0. None of this is wrong, but the meaning of each number lives only in comments, or nowhere.

The project already defines `MissionTypeConstans` with `MISSION_TYPE_BUILDING`, `MISSION_TYPE_RECRUIT`, `MISSION_TYPE_TECHNOLOGY` and `MISSION_TYPE_BUILD_UNIT`. It also has `TroopTypeConstants.TRAP` and the `MenuList.IN_WHERE` enum with `IN_CITY`. I want every literal that has a matching name to use that name. Mission type values arrive as ints from `TaskGDS`, and the map is a `Dictionary<int, Type>`. So I cast the mission constants with `(int)` rather than change the map's key type or the GDS fields, which would spread the change well beyond this file. The menu check goes the other way. Comparing the enum directly with `MenuList.IN_WHERE.IN_CITY` is cleaner than casting `inWhere` to int, and it drops a cast.

The whole point is that behaviour stays identical, so each substitution rests on a value matching. I need to confirm the following before committing:
- `MISSION_TYPE_BUILDING` is 1.
- `MISSION_TYPE_RECRUIT` is 2.
- `MISSION_TYPE_TECHNOLOGY` is 3.
- `MISSION_TYPE_BUILD_UNIT` is 16.
- `TroopTypeConstants.TRAP` is 10.
- `IN_WHERE.IN_CITY` is the enum's zero value.

If any of these differ, a tutorial would start or be suppressed in the wrong situation, and nothing would fail loudly. Pairing also matters. Building and build-unit both map to `BuildingQuestTutorialTask`, and I have to keep that mapping and the either/or conditions exactly as they are.

Types 21 and 22 have no obvious counterpart among the names I know. I leave them as literals for now, and checking whether `MissionTypeConstans` has fitting entries still needs a look. One risk is specific to the dictionary initializer. If a constant turned out to equal 21 or 22, or two constants shared a value, the static initializer would throw on a duplicate key when the type loads. That would take the whole mediator down, not just one tutorial. The values must stay distinct.

Nothing outside this file needs to change, since the constants already exist. The comments that say "type 16, or type 1" and "mission type 1" still describe the logic correctly. I could reword them to use the names, but they are not wrong. I also want to make sure `MissionTypeConstans` really is the spelling of the existing type, because compilation depends on it.

A test should pin down that the map holds the same six keys pointing to the same task classes as before. A building task with count 1 should take the create path, and so should a build-unit task. A building task with a different count should take the upgrade path. `isTrapTask` should return true exactly for units of the trap type. The tutorial should stay suppressed while the menu list is visible in the city.